The monthly-pay window still refers to the cash-shop type by the old short name, `ECASHSHOP_TYPE.MOUNTHPAY`. The shop-type enum and the other windows now use the fully prefixed names, so this file no longer matches the enum and will not build. The window should keep marking, and on close releasing, the same monthly-pay shop type under its current name, so that item-list replies keep reaching it correctly.

Right now `CMounthPayWindow` passes `ECASHSHOP_TYPE.MOUNTHPAY` in three places. It passes it to `ResetCashSHopType` when the window closes. It also passes it to `SetCashShopType` in `SetChatItemList` and in `LoadCategory`, just before `ReqCashItemList`. Other windows have already moved to prefixed names. `CEventWindow` switches on `ECASHSHOP_TYPE_CASH_MOUNTH` and `ECASHSHOP_TYPE_CASH_PACKAGE`, and `CGrowthPlanWindow` resets with `ECASHSHOP_TYPE_CASH_PACKAGE`. So `MOUNTHPAY` no longer lines up with the names the rest of the code uses, and `ECASHSHOP_TYPE_CASH_MOUNTH` is the monthly-pay value `CEventWindow` now routes on. I'll replace all three uses with that name.

I'm not adding an alias back into the enum, because that would hide the mismatch instead of fixing it. The set and reset calls have to use the same value. If they drift apart, item-list replies could be routed to this window after it closes, which is exactly what the close-time comment says the reset prevents.

`ShopDEFINE.CASHSHOPSTORETABID.MOUNTHPAY` is a different enum and stays as it is. I still need to check that nothing else in the project uses the old cash-shop type names. A quick test would open and close the monthly-pay tab and confirm that the list loads, the waiting indicator stops, and no later reply reaches the closed window.